The installer form's setup code is harder to read than it needs to be. The configuration file names are declared as constants and then copied into ten local variables that are used only once. The name of the newly created demo database sits in a variable called as if it held encrypted data, which misleads anyone reading the install flow. Database names are also converted to text again before they go into the list. I want this tidied so the code says what it does, with no change at all to how the installer behaves.

Right now the form's setup declares a set of local const strings for the configuration file names, such as CONST_GSTR_CONFIGURATION_CRYPT and CONST_GSTR_CONFIGURATION_DATABASEDECRYPT. It then assigns each one to a matching local variable (strConfigurationCrypt, strConfigurationData and so on) and passes those variables, in order, to cPublicVariable.SetParamPatchAplication together with Application.StartupPath, blnFlagCrypt and blnStrongCryptData. The variables are never reassigned or read anywhere else, so they add only noise. I'll pass the constants straight to SetParamPatchAplication.

The argument order is the one real risk in that step. SetParamPatchAplication takes ten string parameters in a row, so the compiler will not catch a swap. I'll keep the constants in exactly the order the variables had: crypt, data, data crypt, data decrypt, confirm, confirm crypt, confirm decrypt, database, database crypt, database decrypt. Because these are compile-time constants, passing them directly gives the same values the locals held. The line that forces blnStrongCryptData to true stays as it is.

The second confusing name is in the install path. The code builds "RENVARIA_DEMO_" plus a two-digit year, month and day from cSQL.Right, passes it to CreateDataBaseDemo, and then uses it to connect with cConnect.ConnectToDataBase so the confirmation and data scripts run against that fresh database. The variable is called strDataBaseCrypt, but nothing about it is encrypted. It is the demo database's name. I'll rename it strDataBaseDemo and update both uses: the CreateDataBaseDemo call and the ConnectToDataBase call. Both uses have to change together, or the connection would target something other than the database just created. The existing comment already says the scripts target the new demo database and not the one picked in the combo box, and the new name agrees with it.

Third, when the combo box dtcDataBase is filled, each entry of lstDataBaseList goes through ToString() before Items.Add. If the list holds strings, that call does nothing, and adding the element directly puts the same string in the combo. I still need to check the declared element type of lstDataBaseList. If it turned out not to be string, dropping ToString() would store the raw object rather than its text. The display would look the same, but any code that casts SelectedItem to string would behave differently. I'll confirm the type before relying on this part of the cleanup.

I considered going further, for example moving the file-name constants to class-level fields or into clsPublicVariable, or building the demo date with a format string instead of cSQL.Right. I'm not doing either. Moving the constants would widen their scope and might overlap with fields of the same names elsewhere. Rewriting the date logic could subtly change the generated name. The aim here is readability with identical behaviour, so I'm limiting the work to dropping redundant locals, renaming one variable and removing one conversion. The work stays within this file. The other methods involved keep their signatures, so nothing outside needs to change.

For verification, a test or manual check should pin down three things. SetParamPatchAplication should receive the same ten file names in the same order as before. The demo database should still be named "RENVARIA_DEMO_" followed by the yyMMdd date, and that same name should be used both to create it and to connect to it. The combo box should list exactly the same database names as before.